The paged test-items list has no defined order. The page request carries only a size and a skip, so which items land on which page depends on whatever the query yields. Items should come back highest Sort first, then newest first. That way admins see a stable, meaningful listing, and paging does not shuffle, duplicate or skip items.

Right now the page query filters the test items, counts them, and then calls PageBy with a PagedAndSortedResultRequestDto that sets only MaxResultCount and SkipCount. Nothing orders the query before Skip/Take is applied, so the database can return rows in any order. Consecutive pages can then overlap or leave gaps, and the Sort field that admins set is ignored. The comment there even admits the order is whatever PageBy produces.

The fix is to order explicitly, by Sort descending with ThenByDescending on CreationTime, before PageBy. The tiebreaker matters because many items probably share the same Sort value. I keep the count before paging so it still reflects all matching items. The questions page query has the same gap and should get the same ordering for consistency. A test should seed items with mixed Sort values and equal Sort with different creation times, then assert the order across two pages and check that no item repeats.